The remoting proxies for MAXScript values in Autodesk.Max.Remoting can be called from a background thread. Today their properties skip the thread check and read or write the native object directly on the calling thread. This proxy's Script, Code, Id and Flags all do this, as do the matching properties on the other remoting wrappers. Every property get and set on these proxies should run on the owning thread, the same way calls that already marshal do. That keeps cross-thread access to native state consistent and predictable.

Right now this proxy's Script, Code, Id and Flags properties go straight to Impl. The getters return the value. For Code and Id, a non-null native value is wrapped in a new RValue with __Sync. The setters assign to Impl, and Code and Id first unwrap the RValue. None of them checks InvokeRequired, so a caller on another thread touches the native object off its owning thread. The cause is simply that the property accessors were never given the marshalling guard. The same gap shows up in the sibling proxies, which need the identical treatment.

I'll put a guard at the top of each accessor. A getter checks InvokeRequired and, if it is set, returns the result of Invoke on a Func that reads the same property again and casts it back to the property type. A setter Invokes an Action that assigns the property again and then returns. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. I prefer this to copying the Impl access into the lambda because the wrapping and cast logic then stays in one place. I'm keeping the existing brace layout so the bodies and comments stay as they are.

Behaviour on the owning thread must not change. Code and Id still return a fresh RValue on each read, or null. Their setters still cast to RValue, so a foreign IValue or a null still throws, now possibly from inside Invoke. Tests should check that a get or set from a worker thread reaches Impl through the owning thread. They should check that value-type casts such as short Flags round-trip correctly, and that same-thread calls skip Invoke.